The live camera window is out of step with the rest of the monitoring code. Windows opened from elsewhere are tracked in one shared list, but on close this window removes itself from a different one. Its refresh interval also comes from an older settings object. Stale windows build up, and the interval setting may be ignored.

Right now, when the live window starts its timer, it takes the interval from `MainWindow.config.EpiCamera_Interval` times 1000 if `cam.snapshoturl` is empty, and 1000 ms otherwise. On close it calls `DisposeObject`, then locks `MainWindow.lstwCamera_live` and removes itself from it. The code that opens live windows now adds them to `MainWindow.gTempListOfFloatingWindow` instead of `lstwCamera_live` or `lstpopupLive`. So the removal on close never matches the list the window was added to, and closed windows stay referenced. Playback code also reads its offsets and storage settings from `MainWindow.cameraSettings` now. For consistency, the EPI camera interval should come from there too.

I will point both the lock and the `Remove` call at `gTempListOfFloatingWindow`, and read `EpiCamera_Interval` from `cameraSettings`. I keep the snapshot-versus-interval logic exactly as it is. The openers add to the list without a lock at those points, so thread safety across dispatcher threads still needs a look. A test should open a live window, close it, and check that `gTempListOfFloatingWindow` no longer holds it. It should also check that an interval of 5 gives 5000 ms when there is no snapshot URL.